The web API relays calls to a remote host through queues, and a remote host only serves a user who is connected. That connection lapses on the host's side once its time to live runs out after the last call. Today the relay connects once per host and then believes the connection lasts for good. After a quiet spell, the next invocation is sent without connecting again and the host refuses it. Invocations after idle periods should work the same way the first one does, without the caller having to retry or restart anything.

Right now `RemoteHostRelay` keeps a `_connected` dictionary from host ID to bool. `Invoke` sends a Connect message only when the host isn't in it, then marks it connected. The entry is dropped again only in two places: when the request queue is missing (`MessagingEntityNotFoundException`) and when no correlated answer arrives before the timeout. A successful exchange leaves the flag in place indefinitely. The host, though, keeps a user connected only for a time to live of whole minutes after each call. So after an idle gap the relay still thinks it's connected, skips the Connect, and the Invoke reaches a host that no longer knows the user.

One option is to react to the failure: catch the host's "not connected" error, connect, and retry. That needs the relay to recognise a particular error text and doubles the round trips whenever it happens. The other option is to track time. I'll replace the bool with the `DateTime` of the last exchange, stored as `_lastExchange`. `Invoke` connects when there's no entry, or when more than `ConnectAgainAfter` (one minute) has passed since the entry. Since the time to live is in whole minutes, a minute is the safe lower bound, and an unnecessary Connect only costs one extra message. The timestamp is written only after a correlated answer comes back, including answers that carry an Error property. The host did answer, so the user's clock was reset on its side. That also covers the Connect reply itself, because Connect goes through the same `Send`.

With that, the two `TryRemove` calls are no longer needed. On a missing queue or a timeout, no timestamp is written. Either the host has no entry yet, and the next call connects, or the entry keeps aging and trips the minute check on its own. One edge is left: after a failure, a stale entry that is still under a minute old means no reconnect on the next call. I judge that acceptable, because the host had answered within the last minute. Concurrent calls may each send a Connect, which does no harm.

A test should pin down four things. The first call connects. A second call within a minute does not connect. A call after more than a minute of silence connects again. An answer carrying Error still refreshes the timestamp. Faking the clock probably needs an injectable time source, and that still needs a look.